In the tech picker, the faction dropdown shows only active factions. If an inactive faction comes before an active one, choosing an option gives the wrong faction or none at all. Each dropdown option should always resolve to the faction it displays.

When building the faction selector, the code loops over the full faction list and adds a name only for active factions. It keys indexToFactionId by i, the position in the full list. The dropdown's option index, however, counts only the active factions. As soon as one inactive faction sits before an active one, the keys and option indexes drift apart. For example, with an inactive faction first, option 0 has no key at all. A lookup by selected index then either misses or returns a different faction's id. The starmap hub editor's owner dropdown has the same flaw, so I'm fixing both in the same way.

The fix is to key each entry by names.Count, read before the name is appended. That count is exactly the index the new option will get. I prefer this to keeping a separate counter, because the map can't drift from the list it describes. I'll also cut the comment that documented the mismatch. A test should set an early faction inactive and check that each option maps to the right faction id. It should also check that no selectable index is missing a key.